When a scripted command such as press, click, point, set, drag or load triggers game code that throws, the exception escapes the command and ends the whole session or test. The same happens if a frame throws during the frames a command waits. Real Unity does not behave this way: it logs the exception and keeps running. A tutorial test that plays a real combat through many clicks and drags needs the same tolerance. Exceptions should be logged and recorded so tests can still assert that none happened, and the script should carry on.

Today the command dispatcher calls game code directly. It invokes `button.onClick`, calls `ExecuteEvents.Execute` for click, point enter and exit, and the three drag phases, assigns `slider.value`, calls `SceneManager.LoadScene`, and then runs `EngineLoop.Step()` once per frame until `frames` runs out or `EngineLoop.QuitRequested` is set. None of this is guarded. A throw anywhere in a handler or a frame leaves `Program.Command` half done: later drag phases never run, the remaining frames are skipped, and no screen is returned. The caller gets an exception where it expected text.

This matters now because the tutorial test is moving away from faking the combat result. Instead it plays the fight as a player would: drag Burnout before a foe, click Scorch or Slap, press Fill All, Perform Ability and End Turn, over up to 30 steps. That drives far more game code through these commands, and one faulty handler should not abort the run before the test can look at what happened. Unity's own event system logs handler exceptions and moves on, so matching that makes the harness more faithful, not more lenient.

I will add one small helper that takes a `Func<bool>`, runs it inside try/catch, and returns its result. On an exception it adds the error to `EngineLoop.Errors`, calls `Debug.LogException`, and returns true. Calls that already return a bool, such as `ExecuteEvents.Execute`, pass straight through. Void calls are wrapped in a lambda that returns true. I prefer this to a single try around the whole switch plus the frame loop because that would still skip the remaining drag phases and frames after one failure, and that is exactly the behaviour Unity does not have. Wrapping each frame separately means a throw in one frame does not stop the next.

There are some edge cases. Reflection-based invocation can wrap the real error in `TargetInvocationException`, so I unwrap it to its `InnerException` when there is one, and the log shows the game's error rather than the wrapper. For "click", a handler that throws returns true, so the command does not report "Nothing … to click". The target existed and was clicked, so that message would be misleading. The checks that come before the handler calls are left as they are: missing buttons, buttons that cannot be interacted with, bad slider input and unknown scenes still return their messages early. I should check whether `Debug.LogException` in this harness also feeds `EngineLoop.Errors`. If it does, an error would be recorded twice. That would not break an "empty" assertion but would inflate counts.

Nothing else needs to change for callers, because the method's signature and return values stay the same. Errors are no longer raised, so anything that relied on a command throwing would now see a screen instead. The likely consumer is the tutorial test, which ends with `Assert.Empty(EngineLoop.Errors)`.

A test should pin down that a command whose handler throws still returns the screen, and that the exception ends up in `EngineLoop.Errors`. It should also check that a drag whose begin handler throws still runs the drop and end phases. Finally, the full tutorial run should finish at the main menu with no recorded errors.